The login tests never run the program the way a user starts it: from its real entry point, with credentials already saved. A test is wanted that shows startup signs in with the saved email and password, opens the main window, and that Quit actually ends the program.

Today the login tests drive the forms directly on a shared UI thread that TestApp.Start creates. That thread calls Application.Run() once. If I start rentador.My.MyApplication in a test and it quits, its message loop ends. The shared thread then has no loop left, and every later test would hang. So the UI thread has to re-enter Application.Run in a loop. The cleanup that hides open forms must skip any form that reports InvokeRequired. frmLogin probably also should not rely on a default for the "enabled" setting when none is saved. I will leave those pieces to the other files.

In the test itself, I save the email and password with SaveSetting first. Then I dispose the default frmLogin so startup builds a fresh one. I post program.Run({}) onto the UI thread and set a flag once it returns. The test should pin down three things. Form1 becomes visible. frmLogin is hidden. frmLogin.tbEmail holds the saved email. Clicking QuitRentaDorToolStripMenuItem must then make Run return, which the flag shows within the timeout.